When a user starts a new host search while an earlier one is still running, results from the older search can still land in the tree view. They are appended to the new search's results, so the list shows stale or mixed hosts. Only the most recent search should ever populate the tree.

Today each search creates a ThreadRequestNepData and starts a new thread running GetHosts. Before that, it sets _abortFillingOperation when the previous thread is still alive, then resets the flag to false right away. As a result, the old thread probably almost never sees the abort. When it finishes, its fill routine appends its _niList to treeView1 without clearing, because callers clear the tree before a new search. A slow earlier search can therefore finish after the tree was cleared for a newer one and add its hosts into the new results.

Rather than rework the abort flag or try to join or kill the old thread, I'll stamp each request. A static _hostsRequestCount is incremented each time a search starts. Each ThreadRequestNepData captures the current value in a field initializer, and the fill method returns early when its captured value no longer matches. The increment has to happen before the new thread object is constructed so that the new request holds the latest value. A test should pin down two things: a superseded request adds nothing to the tree, and the newest request still fills it.